When the guide grid is open and I right-click "Guide", the context menu appears to be the guide's shared menu. It offers entries like "Search" and "Show description" that make no sense in the grid. The grid should have a guide menu of its own that lists only what acts in the grid, and "Guide list" must still switch back to the list view.

Today the test GuideGridHasTheGuideMenuWhoseGuideListGoesBack opens the guide grid through the toolbar, checks that the video panel is in EpgGrid mode, then right-clicks "Guide" and taps "Guide list". It checks that the mode returns to EpgList, both on the panel and in EpgGridSettings.EpgMode. It never looks at what the menu contains, so the grid probably shares the guide list's menu, Search and Show description included. Those entries apply to the list and the right description panel, not the grid. The fix itself lives in the menu-building code elsewhere, which still needs a look. There the grid probably needs its own menu definition rather than a filtered copy of the list's.

For this test, I split the right-click into its own DesktopApp.Do call so I can capture the returned screen text. I assert that it contains the quoted "Guide list" item and does not contain "Search" or "Show description". Only then do I tap "Guide list" and keep the existing mode assertions. Matching on the quoted names avoids accidental substring hits. I rename the test and update the class summary to say the grid has a guide menu of its own. The finally block still restores the saved panel mode.